Clean up the Point2List helpers. Their locals have vague names like numArray, and the loops cast the list to its own base type before iterating. Both make simple code harder to read. Behaviour must stay exactly the same. The other list classes should get the same tidy-up so the family stays consistent.

Point2List derives from List<Point2>, and foreach runs over this. ToRealArray fills a float array of length 2 * Count, with x at the even positions and y at the odd ones. ToPoint3List and Clone loop with foreach over (List<Point2>) this. That cast adds nothing: the class already is a List<Point2>, so foreach binds to the same enumerator without it. Dropping the cast changes nothing unless the class defines its own GetEnumerator, which I should check. I'll rename numArray to reals so the name says what the array holds.

Point3List and QuaternionList have the same ToRealArray and foreach patterns, with strides of 3 and 4. I'll tidy them in the same way so the list classes match. An empty list still gives an empty array. A test should pin down the interleaved x,y order of ToRealArray, and check that Clone returns a separate list with the same elements in the same order.